Two places in the group management code remove a group. One is the path that drops an earlier group with the same name. The other is the undo/redo path when a record is marked as a deletion. Both spell out the same four steps that take the group's two lists out of the subscriber and background-drawing registries. The copies could drift apart, and one branch could then leave a stale list subscribed or drawn. The cleanup should exist once, shared by every removal path, so the behaviour stays the same everywhere.

Today both removal sites do the same thing for a given index. They call GameHelper.Desubscribe on groups[i] and on groupEditlists[i], and remove both from ViewHelper.backgroundDrawingComponents. Only after that do they call RemoveAt on groupNames, groupEditlists and groups. The duplicate-name branch finds its index through groupNames.IndexOf. The undo/redo branch uses Index when ur.delete is set. Each copy has its own comment pointing back to Load. Nothing ties the two copies together, so a future change to registration, such as another registry, could easily reach only one of them.

I'll move the four calls into a small private method that takes the index and reads groups and groupEditlists. Both sites then call it before their RemoveAt calls. The order matters: unregistering has to run while the index still points at the doomed entry, so the call must come before any removal from the parallel lists. I'm keeping it to unregistering only and leaving the three RemoveAt calls at each site. Folding them in would also work, but the existing comments about keeping the parallel lists aligned belong where the removal happens, and a narrow helper is easier to match against Load. I'll move the "as in Load" note into the helper's doc comment and shorten the inline comment in the undo path.

Behaviour should not change. A test should remove a group through each path and then check that neither its group list nor its edit list is still in the subscriber registry or in backgroundDrawingComponents. It should also check that the other groups stay registered and that the three lists stay aligned.